Calls that write to the status and log areas pick their target with bare numeric codes passed to `lb_text`. A reader cannot tell from a line like `lb_text("USB = Erro", 3)` whether it appends a line, clears the panel or updates the USB label. The same unexplained numbers also appear for USB buffer sizes and command bytes. This makes the transfer and programming routines hard to review and easy to get wrong when someone adds a message. Every call site should say by name what it does, and the behaviour on screen and over USB must stay exactly the same.

In this file, every report from the USB transfer and programming routines goes through `lb_text(text, code)`. The code is almost always the literal 3. That covers write failures from `_Write_PicWinUSB` and `_Write_str_WinUSB` ("USB MPC out.... = Erro", "USB = Erro") and the unsent chunk `fd` echoed back when `escape` cancels a send loop. It also covers "Prog = Abortado...", "Aguardando programar...", "Prog = Sucesso" and "Boot read = Erro". A few calls pass 1 instead, such as the running `cont` counter and "PGT = ". From the surrounding code, 3 is the "append a line to the scrolling text" mode and 2 clears it. Nothing at the call site says so, which is the whole problem.

The codebase already has a named code for one of these modes, `RTBH_ADDLIN`, used next to the numeric ones in the connection thread. So the fix is to give the other modes names of the same kind and use them everywhere. I'll call the append mode `SCRRT_ADDLIN` and the clear mode `SCRRT_CLEAR`, with `LB_USB` for the USB status label that currently gets 7. In the other files the same cleanup replaces the 504-byte buffer and frame sizes with `USB_BUFFER` and `USB_FRAME_SIZE`, and the `'P'` command byte with `SET_PIO`. For this file, the only change is swapping 3 for `SCRRT_ADDLIN` at each call.

I could have turned the codes into an enum, or split `lb_text` into separate methods like an append method and a clear method. Either would change the signature of a helper called from many places and force edits to `lb_text`'s own dispatch. Integer constants are less strict, but they match the existing `RTBH_ADDLIN` pattern. They also keep `lb_text` unchanged, and they can be adopted one call site at a time. Since the aim is readability with no behaviour change, constants are the least risky choice.

The one hard requirement is that `SCRRT_ADDLIN` has exactly the value 3, `SCRRT_CLEAR` 2 and `LB_USB` 7, declared as `const int` so they work wherever `lb_text` switches on the code. I still need to check how `lb_text` dispatches. If it uses a `switch` with literal cases, the constants must compile to the same values. The dispatch itself can stay on literals or move to the names, as long as the numbers match. I'm leaving the calls that pass 1, 60 and 0x3F as they are in this pass. Those modes are outside this renaming, so their codes and behaviour stay as they are.

The control flow around these calls must stay identical. That includes the early `return` after the failed write of `rd`, the `break` after echoing `fd` on escape, and the `return false` paths in the boot-read routine. I'm only touching the second argument, never the branches, so the order of messages in the log stays the same. This applies whether a transfer finishes, is aborted or hits a USB error.

For verification, the strongest check is that the constants equal the old literals. A small test can assert `SCRRT_ADDLIN == 3`, `SCRRT_CLEAR == 2`, `LB_USB == 7` and that the buffer constants equal 504. A search for `lb_text(` with a trailing `, 3)`, `, 2)` or `, 7)` should come back empty across the form's partial files. Finally, a manual run of connect, program and abort should produce the same lines in the log panel and USB label as before.